Entries in the property window lose their intended layout. When an entry fits its height to its content, it also shrinks below a larger height that the property's control format set, so content gets cut off. When the label sits beside the content and the entry is resized, the label keeps a fixed width instead of keeping the 198-to-298 split the designers use. Entries should keep the larger height and keep that split at any width.

Today sm_setSize adds up the content height and, in vertical orientation, the height of _PanelLabels2. It takes the maximum with the label panel's height when _sm_showLabelPanel is set. Then it assigns that height whenever it is positive and differs from this.Height, and calls SM_MoveDown. So a taller height that an entry got from its property data (the controlformat) is overwritten by the smaller content height. I only want to grow: assign the height and push the following entries down only when the computed height is greater than the current one. That also covers the old height > 0 guard, because Height is never negative. The doc comment should then say that the method enlarges the height rather than fits it. A test should pin down that a control format height above the content height survives sm_setSize, and that content taller than the entry still grows it and moves the next entries down.

For the width, the label panel's width is probably fixed by the designer, so it drifts when the entry is resized. Overriding OnSizeChanged and setting _PanelLabels2.Width to Width * 2 / 5 reproduces the 198-to-298 ratio. This applies only in Orientation.Horizontal, because vertically the label spans the full width. I need a null check, since OnSizeChanged can fire before the panel is created. A test should resize a horizontal entry and check the label width against that ratio.